The context menu on the synchronized services list in the PowerPoint control form is stored in a field whose name is misspelled as "synSerc". It doesn't match its sibling "avServMenu", which makes the designer code harder to read and search. The misspelling should be fixed so the name reads consistently, with no change in behaviour.

The form declares a ContextMenu field named synSercMenu. It is created alongside the other controls in the initialization code. It is set as the ContextMenu of the synchronizedServices ListBox and receives menuItem2 through MenuItems.Add. A designer comment above that block also carries the misspelled name. The matching menu for the other list is called avServMenu, so "Serc" is plainly a typo for "Serv". I rename it to synServMenu, which mirrors avServMenu and needs no further rework.

The field is private, so the rename is local to this class. I'll update every place that touches it: the declaration, the instantiation, the assignment to synchronizedServices.ContextMenu, the MenuItems.Add call and the section comment. I should still search the project for any lingering "synSercMenu" text, such as a partial class or a resource file, before building. Nothing about the menu's wiring changes. A quick manual check is enough: right-clicking the synchronized services list still shows the menu with its item.